The offline-change detection in the travel processor workflow still reads price-quote, ticket and pricing members that the reworked quote model no longer has: group numbers, origin, tattooed PCC, the quote signature on tickets, per-descriptor passenger codes and flight tattoos. It no longer fits that model. It must express the same checks through what the model now offers. Those checks are the unchanged-state shortcut, baggage and fare comparisons, pricing commit and rebooking details. Otherwise offline changes, system rebooks and exchanges stop being classified correctly on bookings.

Today this workflow decides whether stored quotes changed offline in several steps. First it checks a fast "nothing changed" condition: same totals, the same count, all actuals sharing one Origin, and the fixed quotes' TattooedPcc set matching. Then it compares PQSignature values, matches flight descriptors by FlightTattoo, and groups quotes to pricings by PqGroup. Next it maps tickets to stored values through the ticket's PQSignature. Last it finds adult, child and infant quotes by PassengerTypeOriginalCode on each descriptor. All of these lean on members the quote model has dropped or moved, so each must be re-expressed rather than deleted.

Most of the mappings are direct. Origin becomes CreatedByDaemon, TattooedPcc becomes PCC, and PQSignature on the quote becomes Signature. A ticket no longer carries a signature of its own, so I reach it through CreationPq?.Signature. A missing creation quote then gives null and matches nothing, which is what a null ticket signature did before. The show settings for the suggestion JSON now come from JsonHelper instead of JsonSettings.

Grouping is the real change. There is no PqGroup to match on, and the pricing already knows its segments and passengers, so I use pricing.IsSamePricingSegmentsAndPaxes against each quote cast to GdsFixedPQ. Actuals and previous values can include GdsTicketedValue or other non-fixed entries. For those the cast yields null, so I still need to check that the method treats null as "not the same" rather than throwing. The timestamp filters change too. ResultsLastRequestTimestampUtc is gone. The 60-minute window now filters on PossibleRebookStore and the 10-minute window on MaskCreationStart. The latter is already the value passed to SetCommittedResults, so the two agree there. SetCommittedResults takes an extra argument now, and I pass null because nothing here has a value for it. What that parameter means still needs a look.

For descriptors I replace FlightTattoo equality with Equals on the descriptor itself. I also compare a segment descriptor with ticket coupons and booking segments through segmentDescriptor.Equals(x). That only works if the descriptor's equality accepts those types, so I have to confirm it before relying on it. Otherwise the rebooking details silently find no coupon or segment. The segment lookup still falls back to SegmentNumber when Equals finds nothing.

Passenger type has moved from the descriptor to the quote. So the adult, child and infant searches test PaxTypesComparer.StrongEquals(x.PaxType, …) on the outer quote, and the inner First repeats that test on the quote it just found. The First still cannot throw in the descriptor lookups that follow the FirstOrDefault searches. The outer match guaranteed a descriptor with that segment number, and the pax-type part is now constant for the found quote. One behavioural difference is that a quote is now classified by its own pax type instead of by what each descriptor said. StrongEquals may also accept code variants that the old plain == did not.

Tests should pin several things down. The unchanged shortcut must fire when CreatedByDaemon and the PCC sets agree and must not fire when either differs. Quotes must be assigned to a pricing by segments and passengers, and a non-fixed entry must not be counted. A ticket with no creation quote must yield no previous or current value without an exception. Adult, child and infant quotes must be found per segment through their PaxType. Rebooking details must still pick the right coupons once descriptors are matched by equality.